Typing a boolean or enum value straight into the property grid fails when that text hasn't already been displayed for the property. The converter seems to only accept strings it has itself produced. Entering "false" for HumanReadable, or "MidCenter" for AnchorStyle, should just work. It should also accept an enum member by its name or its XML name.

Right now the boolean converter's ConvertFrom indexes `_localLocalizations[value.ToString()]` directly. That dictionary is probably only filled as values are converted for display. So text the grid has never rendered misses the key and throws. The enum converter has the same problem: when a context is present it takes the dictionary path for any string. Its XML-name fallback also checks `_enumLookupTables[EnumType].ContainsValue(name)` before anything else. That means a real member name that happens to equal some member's XML name could resolve to the wrong member. I'll only use the localization cache when it actually holds the key. Otherwise the boolean converter falls back to `base.ConvertFrom`, and the enum converter goes on to its name handling. The XML-name lookup will only run when `Enum.IsDefined` rejects the plain name.

I'd rather do this than pre-populate the cache, because the cache stays a lookup for localized display text and plain invariant text still parses. Null no longer reaches `ToString()` in the boolean path; it goes to the base converter. The grid tests should pin down that HumanReadable accepts "false" and AnchorStyle accepts "MidCenter" on a fresh selection. Another test should check that XmlSchemaForm resolves both "Qualified" and "unqualified".